When the printer-choice dialog is shown, its client area should keep the size it was designed at. The OK and Annuler buttons must stay fully inside it. If the dialog shifts in size or clips a button once it appears on screen, the user can no longer confirm or cancel reliably.

The existing ChoosePrinterDialog tests probably check behaviour: cancelling, and closing when no printer is found. They do not check what the form looks like once it is actually displayed. Layout problems often show up only after a form is shown, for example through autoscaling or docking. So I want a test that opens the dialog with the existing WhenShown helper and captures ClientRectangle while the dialog is live. It then clicks btnAnnuler so the modal loop ends. That is better than reading Size from the constructor, which can pass even when the shown layout is wrong.

The test should pin the client size to 426 by 102, which is the size I take as the designed one. It should also check that the bounds of both btnOK and btnAnnuler lie within the client rectangle. That catches a button pushed off the right or bottom edge. A companion test elsewhere makes the same kind of shown-layout check for a label docked inside a selector.